Two ogre bugs need fixing. An ogre killed while it is slowing at a waypoint respawns permanently slower than normal. An ogre placed above ground level, for example on a ledge, tilts its body up or down when it turns to chase the player instead of staying level. After death and respawn, the ogre should come back exactly as it started, with full speed and its original pose and route.

The chase turn builds `looktarget` as the player's position minus the ogre's, which is already a relative vector. It then overwrites `looktarget.y` with the ogre's absolute height. At ground height that height is probably close to zero and hides the bug. Raise the ogre a unit and the look direction pitches, so `LookRotation` tilts the model. The fix is to zero the y component, giving a level heading wherever the ogre stands. On respawn, `totalDecrease` is cleared but `speedMove` is not given that amount back. `totalDecrease` is probably what has been taken off `speedMove` while the ogre slows near a waypoint, so I add it back before zeroing it.

While resetting, I also set `currPos` to 0 before computing `dirMove` from `positions[currPos]`, so the first heading is computed from the first waypoint. The transform restore reads a snapshot taken from `root.localRotation` but writes it into `root.rotation`, so I write it back as local. Tests should pin down two things: a raised ogre's `forward.y` is 0 while it runs, and an ogre punched during its slowdown respawns with `speedMove` of 0.7, with no engine errors in either case.